During a guild territory battle, the countdown on the battle screen (the PVP battle HUD's time display) does not stop at zero. Once the castle's remaining time runs out it apparently keeps going and shows values below zero. The wanted behaviour is that the countdown reads "00:00:00" when no time is left and stays there. Players need a clear, sensible end-of-battle display, and we want a regression test covering this case.

The only code I am writing is a test. The scenario builds on the existing territory tests. I give two level-30 roles their own gangs, "Wolves" and "Dragons". Territory 10103 gets Wolves as owner, Dragons as challenger and a bid of 250, with TerritoryState set to 1. Then Bobby enters the city, warps, opens Guild Battle from the BibleUI function panel, picks map tile 3, and drags between two checker nodes to attack. Once the HUD's CastleLabel reads "Castle: Dragons", the castle has been taken. Its countdown should already be at 0, so any further ticking would push the displayed value negative. Waiting two seconds gives the timer a chance to run past zero before I read TimeCountdown.

The assertion pins the exact text "00:00:00". I match the quoted form so that a negative or malformed display such as "-00:00:01" cannot pass as a substring. Checking only that the label exists would not catch the bug. I can't be sure where the clamp belongs, whether in the server's remaining-time calculation or in the client formatting. If the test fails, that still needs a look. I am not changing anything else here, and the test relies on the existing GiveRole, EnterCity and UI helpers.